Connection plates and connectors in our DXF drawing output are drawn with a thin line width. This is inconsistent with the updated drawing conventions used across the DXF output. Gusset plates and connector geometry in this joint should render at the normal line width, matching the rest of the drawing.

In this joint class, SetGussetDrawingColors and SetConnectorDrawingColors each call ConnectorGeometry, then set LineWidth.Thin, then set a color. For gussets the color is DXF_COLOR_CONNECTION_PLATE and for connectors it is DXF_COLOR_CONNECTIONS. The project is moving from Thin to Normal for these elements, and the same helper pair appears in at least one other joint class. Dimension, welding, leader and axis setters elsewhere are getting the same switch. So I only need to swap the width argument in both helpers and leave the ConnectorGeometry call and the colors untouched. I am not adding a shared helper, because each class keeps its own private setup.

I still need to check whether other callers in this file pass LineWidth.Thin directly. A useful test would export a joint and assert that gusset and connector entities carry the Normal width on their expected colors.